The tests confirm the tutorial-skip prompt, and a few other confirmations, by invoking UIMenuConfirmation.OnButtonAccept directly instead of pressing the popup's accept button. A player never does that. A direct call can pass when the popup is not shown, is blocked, or has a broken button, and it tells us nothing about what a player actually sees. We want every one of these confirmations to go through the visible global alert popup's accept button, the way a player would, so the tests check the real interaction and fail when the popup does not appear.

Right now, after "call UITutorial.SkipTutorial", each cook test goes straight to "call UIMenuConfirmation.OnButtonAccept" and then waits a second. The same pattern appears in the shared setup helpers for the youtuber and gaming players. It also confirms the network-abandon popup and the video publish confirmation. A direct method call accepts the confirmation whether or not the popup is on screen. So if the skip prompt never opens, opens somewhere else, or has an accept button that is not wired, these tests still pass. The rest of the suite mostly drives the game with "click" on UI paths, but this shortcut is not the odd one out: UITutorial.SkipTutorial and UITutorial.ButtonPopupOK are still invoked with "call" too.

I'll replace each of these calls with "click Common/UIController/canvasPopups/globalAlertPopup/alertAccept". One test already asserts that "canvasPopups/globalAlertPopup" shows up for the recipe minimum warning, so the skip confirmation probably uses the same global alert popup. I want one path used everywhere rather than a helper that hides it, so each test reads as a player's steps. In this file that means three places: the recipe book and pantry test, the recipe creator test, and the restaurant-at-the-door test. The other test files need the same swap, including the abandon-network comment that says "as for the tutorial's skip".

One thing to check is that the click fails loudly when the path is missing. Otherwise the change only moves the silent pass somewhere else. I also need to confirm the popup is up right after SkipTutorial with no wait in between, since the old direct call never needed one. The tests themselves pin this down: after the click, the tutorial should be inactive, which at least one helper already asserts through Engine.Get().tutorial.istutorialActive. The follow-up steps, such as tapping the shelf or the front door, should still reach their menus.